In the race top bar, the flag that keeps the end-of-race call from firing twice is named `boolTemp`. The name says nothing about its purpose, so readers have to work out its role. It should be renamed to say what it guards, with behaviour left unchanged.

Right now UITopBarRace keeps three booleans: endRacePlayer, endRaceComputer and boolTemp. Once endRacePlayer is true and boolTemp is false, the update sets boolTemp and calls InGameManager.Instance.EndRace(winner). That makes boolTemp a one-shot latch for sending the end-of-race signal. The name hides this, and the comment has to explain it. I'm renaming it endRaceSent so the name states the condition directly and sits naturally beside endRacePlayer and endRaceComputer. The same cleanup is happening in other files, for example tempBool becoming isLeaving. I'm not changing the logic. A dedicated state enum or a guard inside EndRace itself would also work, but both go beyond a rename.

What else has to change: the declaration, the condition and the assignment, plus the comment that mentions the flag by name. The field is private, so nothing outside the class should reference it, though a project-wide search is cheap and worth doing. A test should confirm that EndRace is still called exactly once after the player finishes, even as updates keep running.